In the test scene, a quick action such as the F mace swing never finishes. The weapon held before it, for example the pyroblast, is not switched back into hand afterwards. The scene should finish the quick action so the previous weapon returns, just as it does in the game.

Today WeaponsAnimator builds the Weapons animator with four clips. The "weapon-switch" clip fires Event_OnWeaponSwitch and Event_OnWeaponSwitchEnd. The "weapon-show" clip fires OnWeaponShown. The "weapon-idle" clip is one second long and carries no events. In the game, a quick swing or throw probably ends when its animation returns to idle and raises an attack-end event, and that event is what switches the earlier weapon back. Because the scene's idle clip never raises Event_OnAttackEnd, the quick action never ends in tests. I will add that event to the idle clip at 0.15 s and leave the other clips as they are.

The other way to do this is to add a separate clip for each quick action. That is more work, and it does not follow how the switch is already driven by clip events. I still need to check one risk. Idle also runs when no quick action is happening, so Event_OnAttackEnd will then fire as well. Its handler should probably ignore that case, and I need to confirm it does.

The arsenal tests should pin this down. After the pyroblast case holds Mouse0 and then presses F, the weapon in hand should be the pickup's weapon again. For ammo pickups and the magic orb, the weapon in hand should be the mace.